The exam-group-wise mark entry screen misbehaves in several ways. When a group contains several exams, the stored present, maximum, choice and obtained details for a mark cell are fetched against the exam picked in the exam combo rather than the exam that cell belongs to. Saving breaks or misreads when a student's mark cell is left blank. The "Saved" message and grid refresh appear even when no save took place. Changing the division does not react at all. Marks must load and save per exam, blanks must count as zero, and the screen must follow the division selection.

In this grid each exam in the group gets its own mark column. The code that looks up a student's existing markEntry row, both when a cell is edited and when the grid is filled, builds its query with CmbExam.SelectedValue as the examId. That value is a single exam, so every mark column in the group looks up the same exam's PRESENT, maxiMark, CHOICE and OBTAIN. The cell's own exam can be identified from the grid layout: the column right after a mark column is probably named with that exam's id. So in the edit handler I take the examId from DetailGridView.Columns[e.ColumnIndex + 1].Name, and in the fill loop from Columns[marj + 1].Name. I stay with this layout rather than adding a lookup table, because the grid is already built that way. I still need to check that every mark column really has its exam-id column right after it, including the last one. If it does not, ColumnIndex + 1 runs past the end of the grid or picks up the wrong column name.

During save, the loop over rows converts each cell's value with Convert.ToDouble when ModMain.gvarMarkinDecimal is 1, and probably with an integer conversion in the other branch. A blank or null cell fails or gives an unreliable result there. I check the cell first with CommonObj.checknullstring and set iObtain to 0 when it is empty. Only cells that hold a value go on to the decimal or integer conversion. That way the two conversion branches do not each have to guard against blanks, and I treat blank as zero on purpose, because an empty cell means no mark was entered.

The "ExamGroupWiseMarkEntry Saved !!!" message and the FillGrid call currently sit after the block that does the saving, so they run even when that block is skipped. I move both inside the block so the confirmation and refresh follow an actual save. The clsEventManager Cancel, Handled and Skip flags stay where they are, after the block.

Changing CmbDivision does nothing today because its SelectedIndexChanged event is never hooked up in the designer setup. I wire it to DivisionComboBox_SelectedIndexChanged. That handler probably already exists in the form. I need to confirm it is there and that it reloads the grid the way the standard combo's handler does.

Tests should cover these cases. A group with two exams where a student has different present or maximum values per exam, checking that each column loads and edits against its own exam. A save with some cells left empty, which should store 0 without an error. A save attempt that does not enter the save branch, which should show no "Saved" message. A division change, which should refresh the grid.